Toggling player movement means typing PersistentSingleton<GameManager>.Instance.CanMove at every call site. Dialogs, tutorials and cutscenes do this constantly, and the generic form is verbose and ties each caller to how the singleton is built. Callers should reach the GameManager as GameManager.Instance, the same way they reach other managers.

Right now every dialog that freezes or frees the player, including PartnerDecision's OpenWindow and both close paths, writes CanMove through PersistentSingleton<GameManager>.Instance. Other managers in the same methods are called as SoundManagerA.Instance, DataNPC.Instance and ControlMessageBox.Instance, so GameManager is the odd one out. The intended shape is that GameManager.Instance works directly, with the persistent behaviour probably still coming from its base class. That means GameManager itself has to expose Instance, or inherit it, before any call site compiles. That change belongs in the GameManager file, which still needs a look.

After that, the call sites change mechanically with no change in behaviour. PartnerDecision, SkipDecision, SaveMenu, SaveExitMenu, SkipTutorial, ControlGUI, LastBattleDecision, ControlTutorial, TutorSchool, RovenAction and others each set CanMove to the same value at the same point as before. I should search the whole project for any remaining PersistentSingleton<GameManager> use so none are left behind. A test should confirm that GameManager.Instance returns the same object the old accessor did. It should also check that OpenWindow sets CanMove to false and that both close paths set it back to true.